The backing fields of the FamilyDetails record struct in Fable2Bridge have meaningless names like fhb through fhj. Nobody can tell which field holds which value without tracing each property accessor. That makes the struct hard to read and easy to get wrong when editing. Please give the fields names that match their properties, without changing the struct's public surface or behaviour.

FamilyDetails holds nine private readonly string fields, fhb through fhj. Each is read and written only through a matching init-only property: Distance, Travel, Note, DailyUpkeep, TotalUpkeep, Happiness, HomeHappiness, UpkeepHappiness and Prompt. The mapping is purely positional. fhb backs Distance, fhj backs Prompt, and so on, so a reader has to cross-reference every accessor to know what a field means. I'll rename each field to an underscore-prefixed camelCase form of its property, such as _distance and _dailyUpkeep. That follows the common private-field convention and makes each pairing obvious. I'm keeping the explicit field-plus-property form rather than switching to auto-properties, because the struct may touch these fields directly elsewhere. The doc comment also points to a positional deconstruction contract, probably a Deconstruct method or constructor in this or another part of the partial struct.

Since the fields are private and the property names and order stay the same, callers shouldn't notice any change. I still need to search the rest of the partial type for any direct use of fhb through fhj, such as the deconstructor, equality or ToString. Any remaining use would stop compiling, which at least fails loudly rather than silently. A test should pin down that each property round-trips its own value through an initializer and a with expression. It should also check that positional deconstruction still returns values in the documented order, so no rename crosses two fields.